Several UI tests find and check on-screen text by reading the same resource entries the app itself displays. If a resource value is wrong or empty, or a page stops using it, the test still passes. This covers the empty-list notice and the "Vider la liste" menu on the basket page, the wallpaper menu, the sign-out button on the backup page, and the two links on the About page. The tests should name the exact French wording a user sees, so that a wrong label or a broken resource lookup makes them fail.

Today the tests drive the headless UI with resource keys. Examples are `Ui.Tool(AppResources.Panier_achatsPage_Menu01)`, `Ui.Click(AppResources.Backup_BackupPage_L04)`, `Ui.Click(AppResources.AboutPage_L02)` and `AboutPage_L03`, and the `DoesNotContain` check on `Panier_achatsPage_Avert01`. Because the expected text and the displayed text come from one place, these checks are circular. They only prove that whatever the resource holds shows up. They do not prove that the user sees "Vider la liste", "Fond d'écran", "Se déconnecter", "Voir sur Google Play" or "Visiter le site web". A page that drops its resource binding, or a resource value that changes by accident, goes unnoticed.

My fix is to put the visible French strings in as literals wherever the test locates or asserts visible text. The other choice would be to keep the keys and add a separate check on each resource value. That splits one fact across two places and still does not tie the value to what the page actually renders. Literals do both jobs in one step. This assumes the tests run under the French culture, which the existing literal menu names such as "Sauvegarde / Restauration" already suggest.

I am leaving the `Asked(...)` checks on `Panier_achatsPage_SL06` and `Backup_BackupPage_SL10` on their resource keys for now. The same goes for the expected mail subject built from `AboutPage_SL01`. Those compare alert text and console output captured by the harness rather than text located on screen. Switching them to literals is a separate decision. After the switch, each test should fail if a label or menu item shows anything other than the exact French wording. The empty-list notice must stay absent while the lock button is visible.